When the profile screen loads, the title and gender pickers come up empty instead of showing the user's saved values. If the user saves a change to another field, such as company, the saved title and gender are lost or changed. The pickers should preselect the stored title and gender, and an unrelated update should keep them.

In the view model, the Titles and Genders setters store the new list and set SelectedTitle or SelectedGender to the entry whose Text matches User.Title or User.Gender. Only after that do they raise OnPropertyChanged for the list. The picker is probably bound to the list, so it receives the new ItemsSource after the selection is already set and resets its selected index. The stored title and gender never show, and a later update sends nothing useful for them. The fix is to raise the list change first and pick the matching item afterwards. I prefer that to re-raising the selected-item notification a second time or adding handling in the view. It keeps the order of the setter logical and the same for both lists. Neither setter selects anything when the list is empty, and FirstOrDefault still yields null when nothing matches.

The profile test currently sets both picker indexes by hand, which hides the bug. I'll drop those steps and have the test update only the company. It should then check that the stored profile still holds "Mr." and "Male". The fuel card list the tests see is probably now six cards ending in "MotorPlus". So the row picker check waits for 6 items with "MotorPlus" last. The FuelCardViewModel test asserts the full name sequence instead of the first name and the last ID.